The Android document screen needs to keep working alongside the new attachment viewer and the test suite for user fields and attachments. Today this file does not fit the reworked download manager call, and `Path` is ambiguous between the file-system and graphics namespaces it imports. Attachment downloads should still be queued for every attachment, and the file should build cleanly.

For each item in `attachmentList`, the code checks `documentManager.IsFileDownloaded` on its `RealImagePath`, then queues it with `DownloadAttachmentManager.AddTask` using the tag, Id, index and downloaded flag. An attachment that is on disk but has a negative Id is then reported to checkUpload. `AddTask` is gaining a fifth parameter, and the user field view makes the same call, so both call sites must change together. Here I pass null because this screen needs nothing new from the task. I keep the rest of the loop as it is, including the negative-Id upload check.

The file imports both `System.IO` and `Android.Graphics`, so a bare `Path` is ambiguous. An alias pointing it at `System.IO.Path` fixes that without rewriting every use. I am also dropping the `LORDAVIO.Client.Android.Base` and `LORDAVIO.Client.DatabaseManager` imports, which look unused; the build will confirm that. A test should check that opening a document still queues its attachments and that an attachment opens from the list.